The Google Calendar timeline plugin is hard to read. Property setters cast the Properties bag to a dictionary for no clear reason, and nearby code uses cryptic names and redundant casts. I want it cleaned up with no change in behaviour.

The GroupColor and CalendarsToShow setters cast Properties to IDictionary<string, object> before indexing it. The getters read through GetPropertyValueOrDefault without a cast, so the setter cast is probably redundant: Properties likely already has a string-keyed indexer. I still need to confirm its declared type before I drop the cast. If it is something like an ExpandoObject, the cast is doing real work. The values must keep being stored under nameof(...), because renaming GroupColor would orphan saved values. The null default for CalendarsToShow stays as it is.

In the same plugin I am tidying names that say nothing: the nested lambdas that all use `a`, `_mSig`/`_cId`, `calNames` and `x`. I am also dropping the `(TimeSpan)` casts on dayStartShift, which probably already is a TimeSpan, and inlining temporaries that exist only to be returned. None of this should change behaviour. Existing tests that set and read CalendarsToShow and GroupColor through the property bag should still pass unchanged.